The .NET plug-in manager has to list both loaded plug-ins and ones that load when needed. Today a managed plug-in cannot say when it wants to load. The manager needs that answer, and it needs to create plug-in objects without a native pointer to hand over.

At present MRhinoPlugIn only has constructors that take a CRhinoPlugIn pointer, such as the internal one with handleDelete. A managed subclass therefore cannot be created on its own. There is also no virtual that reports load timing, next to the existing OnUnloadPlugIn and SaveProfile virtuals. Without that, the manager has no way to tell whether a plug-in belongs among the loaded ones or the load-when-needed ones the new dialog lists. I am adding a public parameterless constructor that chains to the pointer overload with a null CRhinoPlugIn*. I still need to check that the single-pointer constructor and SetPointers accept null.

I am also adding a virtual PlugInLoadTime that returns IRhinoPlugIn.plugin_load_time, defaulting to load_plugin_when_needed. Making it a virtual with a default, rather than an abstract member, keeps existing subclasses compiling and lets them opt in by overriding. The manager code that consults it lives elsewhere and probably needs wiring up. Tests should check that a default-constructed subclass reports load_plugin_when_needed, and that an override is honoured.